The portrait shop test passes even when the shop never opens. Today it also passes if only the download of the shop's prefab bundle was attempted, which made sense while the prefab was pending. The prefab now exists, so the test should require the portrait shop screen to actually appear and be active.

The `Opened(bundle, path)` helper runs the game until either `ResourceM.CheckFail(bundle)` reports a failed bundle load or `GameObject.Find(path)` returns something. Its comment says the fallback exists because the screen's prefab belonged to a later issue. The tap on `Portrait/Frame` is checked this way against "prefabs/PortraitShop/ui_PortraitShop". A test that accepts a failed download cannot catch a broken shop. `GameObject.Find` only returns active objects, so that branch already required the object to be active.

I am asserting `RunUntil(() => Active(H + "ui_PortraitShop(Clone)"))` directly. This drops the failure escape and checks visibility through the same `Active` helper the test already uses for `InitIcon`. This is the only caller of `Opened`, so I am deleting the helper and its comment rather than leaving a permissive path for other tests to copy. The test should now fail if the bundle fails to load or if the clone is created but inactive.